The console test for reports, ReportIsListedViewedAndDeleted, checks that a failed ds21 backup's report can be viewed and deleted from the Reports view. It never checks that the report actually shows up in that view's list before anything is done to it. I want the test to pin that down too, so the listing itself is covered and not just the view and delete actions.

The test tries a backup of ds21 and asserts an error status. It checks the reports service's listing by dataset, type and days. Then it drives the console twice, both times under the Reports node and ds21. The first call runs the view-report action and matches the not-licensed text. The second runs the delete action and uses the negative lookahead "^(?![\s\S]*ds21_)" to assert ds21_ no longer appears. Nothing confirms that an entry containing ds21_ was present in the console list to begin with. That makes the "without it" check after deletion weaker than it looks, because it would also pass if the report never appeared at all.

I'll add a first console call under the same node and dataset with no action, passing null, and expect "ds21_" in the output. This mirrors the later negative check. Whether Console accepts a null action and just renders the list needs a look in the helper and possibly in other files. The Reports node name is now used three times, so I'll read it once into a local. I'll also update the summary comment to say the view lists the report and that its list lacks it after deletion. The assertions on the file path and the service listing stay as they are.